The calibration report code in the main form looks up measurement results with a bare station-type number, 1, that gives the reader no hint of its meaning. This partial of frmMain also declares its own private database adapter property, and another partial of the same form declares one too. The report should plainly request service-station results, with one clear adapter for the form and no behaviour change.

Two calls to GetMeasurementResultBasedOffProductIDWithAllSpecs in the report path pass the literal 1 as the station type. The first fetches only the newest record ("Top 1 *", ordered by DateRevised DESC). The second fetches all records and may include previously passed ones. Both are meant to read service-station results, but a magic number hides that intent and breaks silently if the values are ever renumbered. I will pass Adapter.StationType.Service instead. I am assuming that member maps to the 1 the calls already send; I need to confirm that against the enum so the queries stay the same.

The form also declares Private Property dbAdapter As Adapter in this partial, and another partial declares the same property. The report code already goes through myAdapter, so I will remove this declaration along with the other partial's copy. Before deleting it, I need to search every frmMain partial for dbAdapter and make sure nothing still reads or assigns it. A test should show that both report queries return the same rows as before and that the project builds with no dangling dbAdapter references.